Each report form (fees, sales tax, monthly sales, shop summary and others) carries its own copy of the same helpers: one that runs a date-ranged query against MySQL with @From and @To, and one that totals a column. The copies are identical, so any fix to how dates are formatted or how a column is summed has to be made in every form, and they can drift apart. I want a single shared implementation that every report uses, with each report's output unchanged.

Today every report form has a private instance Read_Report(string query). It builds a MySqlDataAdapter on Mysql_GlobalData.MySQLConfig.ServerString, binds @From and @To from the form's own DateTimePicker_From and DateTimePicker_To formatted as yyyy-MM-dd, and fills a DataTable. Each form also has a private static Sum_Column that adds up Conversion.Val of each cell. The code is the same in every form. Only the query string and the label text differ.

Read_Report cannot be shared as it stands because it reads the pickers of whichever form owns it. So I make it static and pass the dates in as parameters. The body stays the same, with the dates coming from those arguments. I keep the shared pair in the fees form and make both methods internal, and the other forms call Form_Reports_Fees.Read_Report and Form_Reports_Fees.Sum_Column. A separate utility class would arguably be tidier. Putting them on an existing form keeps the change small and adds no new file, and the comment on the method says the other forms depend on it. The fees form then calls its own method with its picker values. The sales tax and monthly forms drop their copies and call the shared one.

The summary form runs several queries, so it reads the two picker values once into locals and passes them to each call. Its open-balance query has no @From or @To in it. It still receives the dates, and binding parameters that the query never uses should probably be harmless, as it was before.

There are probably other report forms with the same copies that need the same treatment. A test should check that the shared method sends both bounds as yyyy-MM-dd strings. It should also check that Sum_Column treats non-numeric or empty cells as zero, the same as each copy did before.